The analytic server client code has become hard to read. The connect and health-check paths create event-argument objects that are never used. Background tasks are started with a discarded `GetAwaiter()` call, which looks as if something is awaited when nothing is. Some bool checks compare against `false`. Local names are misspelled or inconsistent (`timoutToken`, `checkServerTimeoutToken`, `serverInfo`, `paramss`), and several methods store a value in a temporary only to return it.

Please clean this up so the intent is obvious to the next reader. Runtime behaviour must stay exactly as it is.

The analytic server class works, but it reads poorly. `ConnectAsync` checks that the server answers and that `_isConnected == false`, then loads channels. Before raising `Connected`, it evaluates `new ServerConnectedEventArgs();` as a bare statement. It then starts the event stream with `RunAsync(EventStreamTokenSource.Token).GetAwaiter();`. The health loop tests `_isConnected != false` and, on a failed check, evaluates `new ServerDisconnectedEventArgs();` the same way. Neither object is ever passed anywhere, because both events are raised with `EventArgs.Empty`. `GetPerson`, `CheckAsync` and `GetChannelsAsync` each build a timeout token under a different or misspelled name. `Setup` and the stream-filter builder assign to a local only to return it.

None of this is a functional bug. The cost is misdirection. A bare `new ...EventArgs()` suggests those args were meant to be sent. A trailing `.GetAwaiter()` suggests the call is observed, when the task is really dropped. I want each line to say what it does. I don't want to change what it does.

For the background stream, `_ = RunAsync(...)` is the honest form. It states plainly that the task is fire-and-forget, which it already was. RunAsync itself marks the connection lost when the stream ends or fails, so nothing downstream depended on the awaiter. I considered awaiting it or storing the task in a field, but either would change when `ConnectAsync` returns or add state, and that is outside a tidy-up. The two `EventSubscription.WithTimeout` implementations use the same `Task.Run(...).GetAwaiter()` idiom, so they get the same `_ =` treatment for consistency.

Deleting the stray event-args constructions is only neutral if those constructors have no side effects. I expect them to be plain data classes, but I still need to check their definitions before removing the calls. The bool rewrites are exact equivalents for a plain, non-nullable `bool`: `== false` becomes `!`, and `!= false` becomes the bare value. Returning expressions directly from `Setup`, `GetPerson` and the filter builder keeps the same evaluation order and the same awaits. No timeout value or cancellation source changes, only the names.

Naming should line up across the sibling implementations. I'll use `timeoutToken` for every per-call cancellation source, `parameters` for request parameters in `CheckAsync`, and `channelInfoRequest` in the other server class's `GetChannelsAsync`. That class also gets `readerName` renamed to `source`, since the value comes from `.Source`. In the COM verifier, `classSource` really holds the person data, so it becomes `person`, and `paramss` becomes `parameters`. The dispatch id `123` appears twice, in `GetIDsOfNames` and in `Invoke`. I'll replace both with a named `ICOMVerify.VerifyDispId` so the two can't drift apart; the constant keeps the same value. The verifier's observe helper also returns its awaited expression directly.

Because this is behaviour-preserving, tests should pin down the existing contract rather than anything new. With a server that answers, the first `ConnectAsync` returns true and raises `Connected`, and a second call returns false. When the health check fails while connected, the stream token is cancelled and `Disconnected` fires with `EventArgs.Empty`. `GetPerson` still gives up after the configured `Timeout`. On the COM side, `GetIDsOfNames` maps "Verify" to the same id that `Invoke` accepts, and any other id returns without setting a result. If those pass before and after, the cleanup is safe to land.